In TcpClientQrScanner, the variable holding the time elapsed since the connection opened is called `quiet`. That name suggests it is a quiet period, when it is really time since connect. The code should be renamed so it reads correctly, with no change in behaviour.

The scanner takes `Stopwatch.GetElapsedTime(connectedAt)`, stores it in `quiet`, and compares it with `_connectQuiet`. Any chunk that arrives before the window ends is logged as discarded and skipped. Calling that value `quiet` muddles two different things: the configured quiet window and how long the connection has been open. "quiet < _connectQuiet" reads as if a quiet period is being measured. I'll rename it `sinceConnect` in the comparison and in the log argument. That makes the 300 ms versus 1200 ms example in the comment line up with the code. The log message text and the `(int)...TotalMilliseconds` conversion stay exactly as they are.

This is a pure rename inside one method, so nothing else here needs to change. The `WbmsStabilitySensor` parameter renames (`fetch`→`send`, `gateId`→`sensorId`) are the same kind of naming cleanup. Their named-argument callers, such as `BridgeHardwareFactory`, have to follow. No new test is needed. Existing tests for dropping early chunks should still pass unchanged.